Lookups in DataManager's config tables (WuGongData, NewItemData, SkillData, SkillCompData, CharacterData, StorageData, CaveRushData, WuGongUpgradeData and others) return an untyped object. Every caller has to cast it with `as` or a direct cast to the row type it already knows. This clutters the UI panels, and a wrong cast fails quietly with `as` or at runtime with a direct cast. Each table lookup should return its own row type, so callers use the result directly and a mismatch is caught at compile time.

In this panel, every row fetch repeats the type. The code calls DataManager.WuGongData.GetObject(wuGongId) and then adds `as WuGongData`. The next-step NewItemData lookup, the SkillData lookup for _wuGongData.SkillId, and the SkillCompData lookup for skillComp[0] follow the same pattern. Other panels do the same, some with `as` and some with a direct cast such as `(NewItemData)`. The table already knows its row type, so the cast adds nothing except a place for a mismatch to hide. With `as`, a wrong type turns into null, and the error only surfaces later, for example as a null dereference on itemData.IconName.

The cause is the return type of GetObject on the table objects, so I fix it there. I make each table's GetObject return its row type, probably by making the shared table type generic over the row. I prefer that to a typed helper at each call site. Some callers already go through Ex.GetObject(DataManager.CardData, ...) and assign the result with no cast, so a typed result is already the pattern in use. Once the return type is right, I drop every `as X` and `(X)` cast across the callers.

Behaviour must stay the same for ids that are missing. A lookup for an id with no row should still return null. That keeps the existing `data != null` check on SkillData here and the `storageData == null` check in HudUseBagItem meaningful. It also keeps `_wuGongUpgradeData != null` working in the upgrade panel. A test should check two things: a known id returns the typed row with its fields intact, and an unknown id still returns null rather than throwing. Call sites beyond the ones I edit probably also cast, so I need to search for the remaining casts on GetObject results.